Permission checks on manager methods identify the required function by a bare number, such as 3, 12, 13, 14, 1, or even 131595. Nobody reading the code can tell which permission is meant without looking it up, and a mistyped number would pass unnoticed. The requirement should be expressed by a readable name, with the same permission enforced as before.

In BusinessBaseObjectManager, GetNewKostenart, GetNewKostenstelle, GetNewKostenträger, GetNewProjekt and ChangeParentId each carry RequiredFunction(3u). The other managers follow the same pattern in different literal forms: 3, 3u, new uint[] { 3 }, 12u, 13u, 14u, 1 and 131595u. A few of them, such as the Steuerschlüssel methods and UserExists, also build a RequiredFunctionAttribute by hand and call OnMethodEntry, so the same number is written twice in one method. The number means something specific. Function 3 is master-data editing, and one class comment even describes "function 3" in prose. That meaning lives only in people's heads. I will replace every literal with a named uint constant, for example FunctionConstants.StammdatenBearbeiten, and use nested names for deep IDs like the Plankommentare value.

Each constant has to equal its old literal exactly so that enforcement does not change. It also has to be a const, because attribute arguments must be compile-time constants. The array form and the single-value form both still need to work. Files that lack a using for Telrovik.Shared need one added. The imperative OnMethodEntry calls, and the comment that mentions function 3, should change along with the attribute so the two stay in step. A test should pin each constant's value and assert that the decorated methods still demand the same function IDs.